When a combo lands in HitZoneCode, the script spawns a soundwave and stores it in a local variable (soundwave1 through soundwave4) that is never read. Each one produces an unused-variable warning and makes readers wonder whether something was meant to be done with the spawned object. I want these warnings gone, with the combo behaviour left as it is.

In each of the four combo branches, the code sets songSource.clip to the matching songPart, plays it, fires the "PerformAttack" trigger on playerAnim, and instantiates the matching soundwaveSpawn prefab at playerPos. It also assigns the result to a SoundwaveScript local that nothing uses afterward, and then logs the "COMBOU" message. The instantiation is the only thing that matters. The prefab's own script probably drives the soundwave once it exists. Holding the reference adds nothing except compiler warnings and noise.

The smallest fix is to keep the Instantiate calls and discard their return values. I could have used a discard assignment, or I could have started configuring the instance through the reference. Nothing in these branches needs to touch the instance, so a plain call is the clearest option. Spawning, audio, animation, and logging all stay the same, because only the unused assignments go away. I should check that nothing else in the class expected a field with these names, though they are locals scoped to each branch. There is no logic to test. A quick play-mode check that each of the four combos still spawns its soundwave is enough, along with confirming the warnings no longer appear.